The analytics event sent when a level is passed for the first time fills "Total Attempts" from a no-argument attempt count on the player save data. That call probably no longer fits the save data API. The event should still build and report the current level's attempt count.

In the first-pass branch of the results logging, LogEvent sends "Stars Earned", "Already Passed" = "No", "Attempts", "Total Attempts" and "Time Taken". "Attempts" uses Main.SaveDataPlayer.GetAttemptCount with Main.LevelManager.m_iCurrentLevelIndex. "Total Attempts" calls GetAttemptCount with no argument, which probably is not offered by the player save data as the game now wires it through Main. I plan to pass the current level index there too. That keeps the event shape and field names unchanged for the analytics side, and it avoids adding a new overload whose meaning I would have to define.

The cost is that both fields now carry the same number. I should say so rather than suggest "Total Attempts" still means an all-level sum. The else branch and any other callers of the no-argument form still need a look. A test should drive a first pass of a level and check that "Total Attempts" equals that level's saved attempt count.